The shared network error enum has been renamed, and its success value is now `NetworkError.Success`. The social handler still compares against the old `Ok` member, so the client no longer builds. The player-name and social-id callbacks need to treat a successful server response as success again.

In `OnSetPlayerNameCallback` and the social-id callback, the code returns early with an error log ("Failed to add Social Player Name!" or "Failed to add external Social id!") whenever `ServerError` differs from `SharedDataBaseObject.NetworkError.Ok`. The enum now names that value `Success`. The other members were renamed as well: for example `ServerBusy` is now `TryAgain`, `ServerError` is now `Critical`, and `AuthTokenInvalid` is now `InvalidToken`. Every reference to `Ok` therefore fails to compile.

The right fix is to compare against `Success`. That is the member the HTTP layer now maps a 200 response to, and the same check the central error handler makes. I could route these callbacks through the central handler instead, but it shows toasts and tracks analytics. That would change the user-visible behaviour, so it does not belong in a rename. Each callback's meaning stays the same: anything other than success leaves the stored social name or id unchanged.

Other call sites that use the old names probably still need updating. A test should confirm that a `Success` response stores the name or id and any other value does not.